The previous/next logo button handlers in Logo copy LevelLoader.instance.logo into a throwaway local, adjust it, and write it back. This is noise that makes simple navigation harder to read. I want the handlers simplified so the step reads as one plain adjustment, with behaviour unchanged.

Right now each handler sets buttonClicked, plays the click sound, then reads LevelLoader.instance.logo, subtracts or adds one into a local logoId, and assigns it back. The local is never used again, so it only obscures a one-step decrement or increment. Compound assignment on the field does the same read-modify-write. That holds only if logo is a plain field or a property with an ordinary getter and setter, and I should check that in LevelLoader. The rest stays put: the SceneTransition call to "Logo" in one handler, and the interstitial check on Configure.instance.enableGoogleInterstitial in the other.

This keeps the existing behaviour, including the lack of any bounds check on the index. I'm not adding clamping or wrap-around here because that would be a behaviour change. The same tidy-up applies in Logos, where a single-use cellSize local feeds sizeDelta. A test should confirm that previous and next still move the stored index by exactly one.